Many helpers that act on the selected tab's canvas first build a throwaway Canvas and then overwrite it with the one CanvasTabHelper.GetSelectedTabInnerCanvas returns. That WPF object is created on every call and never used. It is wasteful and misleading to readers. The goal is to drop it everywhere the pattern appears, so each helper just takes the selected canvas, with no change in behavior.

In this file, EnableHeatMeterMove, DisableHeatMeterMove, EnableHeatMeterHitTest and DisableHeatMeterHitTest each declare a local Canvas set to new Canvas(). On the very next statement they reassign it to the result of CanvasTabHelper.GetSelectedTabInnerCanvas(b). The first object is never read, so it is a dead allocation of a full WPF element. It also suggests, wrongly, that a fallback canvas exists if the lookup fails. I'll merge declaration and assignment into a single initialization from the helper.

This keeps null behavior identical. Today, if the helper returns null, the variable becomes null anyway and the foreach over canvas.Children throws. I'm not adding a null guard here, because that would be a behavior change beyond this cleanup. The exact-type checks against HeatMeter are left as they are. The same two-line pattern recurs in other modules: the strainer, balance valve, house number, calculation node lookup and diff-pressure valve code. I'll apply the identical edit there and search the project for any remaining copies. No new test is really needed. Existing behavior to pin down is that toggling move and hit-test still affects only HeatMeter instances on the selected tab's canvas.